The doctor code has two small readability problems. The report's repair-step lookup casts a value to a nullable int when it is already nullable. The server-profile check holds its message in a variable called `which`, which says nothing about what it contains. Tidy both so the code reads plainly, with no change to what members see.

`DoctorReport.RepairStep` takes the first Attention finding whose `RepairStep.HasValue` is true and returns that step. Because `HasValue` is used, `DoctorFinding.RepairStep` is already an `int?`, so the `(int?)` cast in the `Select` does nothing and only suggests a type change that isn't there. I'll drop it. `FirstOrDefault` still gives null when no finding matches, which is what a nullable return should do.

In the `ProfileReady` branch, the string named `which` is the sentence describing the profile problem. Either "The server profile is incomplete." or the "missing …" text is used as the finding's message on its own, or with " The server is running." appended. `detail` describes it better, so I'll rename it at its declaration and its two uses. The message text, the running-server Attention path and the Fixed path with `RebuildProfileId` all stay exactly as they are. This is purely a behaviour-neutral cleanup. Any existing tests on the doctor's finding messages and repair step should pass unchanged.